The cube-spawning code is hard to read because its names don't say what things are. A plain Vector3 position is called destTransform or buildTransform, which suggests a Transform. The cube being handled is called objects in one place and cubeB in another. Anyone reading CreateCube, CreateCubeInom or PlaceCube has to stop and work out what each name holds. I'd like the parameters and locals named for what they actually are, with identical spawning, pooling and placement behaviour. This is part of a wider pass to clear up unclear names across the scripts.

CreateCube and CreateCubeInom both walk x, y and z from 1 up to the requested counts. For each cell they first try findCube for a pooled, inactive cube. If one comes back, they move it from UnActiveCube to liveCube. Otherwise they instantiate a random prefab from cubePref, parent it to this manager and add it to liveCube. Either way they hand it to PlaceCube. PlaceCube sets the position to base plus offset plus 1 plus (index − 1) × 2.4 on each axis, activates the cube and calls DestSec(desto) on its CubeDest component. All of that logic is fine.

The problem is only the names. The first parameter of both public methods is a Vector3 but is called destTransform, and PlaceCube's matching parameter is buildTransform. That reads as if a Transform were being passed, and it invites someone to call .position on it. The loop local is called objects, a plural name for a single GameObject. PlaceCube then calls the same thing cubeB. I'm renaming them to destPosition, buildPosition and cube so that one thing has one name through the whole call chain. This follows the renames going on elsewhere in the same pass: temp becomes randomId in the menu controller, l becomes layer in Enemy, and d, tempD and aIndex get descriptive names in Monster.

I considered changing the parameter type to a Transform, which is what the old name hints at. That would change the public signatures of CreateCube and CreateCubeInom and force every caller to change, so it is a behaviour change, not a clarity fix. Callers pass a position, and the name should follow the type rather than the other way round. I'm also leaving method names, field names (UnActiveCube, liveCube, cubePref, desto) and the oddly spelled Bulidxyz and CreateCubeInom alone. Field renames can break serialized inspector values, and method renames can break references I'd have to track down. Parameter and local names carry neither risk.

A few things could still break. If any caller uses C# named arguments, such as destTransform: somePos, renaming the parameter stops it compiling, so I need to search the callers of CreateCube and CreateCubeInom. Unity event bindings go by method name, so the parameter names don't matter there. I also need to check that the class has no field called cube. A new local with that name would shadow it without any warning, and any later reference meant for the field would quietly hit the local. PlaceCube is private, so its parameter rename affects only calls inside this class.

The doc comments need a check as well. The comment on CreateCube talks only about cube counts, and the one on PlaceCube talks about position and offset, not transform, so they still read correctly. Nothing else in the file should need editing, and the loops, bounds and arithmetic stay as they are.

Since behaviour should not change, the useful test is a regression check that passes both before and after. Call CreateCube with a 2,3,2 block and check that liveCube grows by 12. Check that each cube ends up at base + offset + 1 + (n − 1) × 2.4 per axis, for example that x = 3 lands at base + offset + 1 + 4.8. A second call after returning cubes to UnActiveCube should reuse the pooled objects instead of instantiating new ones. A zero count on any axis should spawn nothing. CreateCubeInom with the same counts and offset should produce the same layout.